The assessment scene's balloons behave like the drifting balloons of the normal Create_Target scene. They carry ball_F, and their sphere collider starts disabled, so looking at one does nothing and every balloon just waits out its time. The assessment should let a balloon that is gazed at pop. Balloons that are looked away from stay on their grid slot until their time runs out. The normal drifting balloons should keep behaving as they do now.

Today the shared Balloons(material) builder makes one kind of balloon for both scenes. Each root gets a Target tag, a Target_Manager, ball_F with its ball field pointing at itself, a gravity-free Rigidbody, and a unit-radius SphereCollider that starts disabled. In the drifting scene ball_F switches the collider on, which is why it can start off. The assessment balloons sit on grid slots and carry ball_F, yet their collider stays off and they cannot be hit. I could keep ball_F on the assessment balloons and rely on it to enable the collider. But ball_F is what makes a balloon drift, and the assessment balloons must stay on their slot. A flag on the builder keeps one construction path: with drifting true the balloon gets ball_F and a disabled collider, exactly as now, and with drifting false it gets no ball_F and its collider is enabled from the start.

Both callers need updating. The Create_Target scene passes true, and the assessment scene passes false. The summary comment should say why the two variants differ. The assessment test should then aim at each balloon as it appears and look away from one, probably the eighth. It should check that the looked-away balloon is scored far and the rest near. It should also check that the final score text reads Score:15, and that each aim marker still sits on the mean of its logged samples.